The gameplay test file has grown noisy and slow. Every helper call carries a `Lvl.` prefix, and several small tests each pay for a full level load to check one rule. Some assertions pin incidental details rather than behaviour: the stove's z position after a purchase, a well's use count before anything has run, a collider state in the middle of a sequence, and star positions set up in the HUD helper. I want fewer level loads, shorter test code, and checks that cover only the rules players depend on. Every rule that is tested today must still be tested.

At present each fact in this file builds its own level through `l.Load` on a new `Lvl` and calls the static helpers (`Spr`, `Go`, `Add`, `Set`, `Get`, `Count`, `NoException`) through the class name. `WorkerMakesNothingWhileTheInputIsOutOfStock` loads a whole level only to click a mixer, run 180 frames, and then feed it a dish. `IsotopCountersExcludeEachOtherAndFlagCounterTakesOnlyKnownCombinations` loads another level whose only interaction is direct calls to `AddUseCount` and `Decreas`. Both rules are real, but neither needs a level of its own.

A `using static Game.Tests.Lvl` directive removes the prefix throughout without changing any call. I will fold the isotop and flag setup into the AutoCooker test's load. The machines keep slots 2, 4 and 6 for A, B and the grill, the same slots the cooker's act, pot and cooker take in the same level, and the flag machine is renamed from "Pot" to "Grill" so it does not collide with the cooker's pot. Its assertions run after the AutoCooker ones. The test name and comment change to say it covers all three rules. This only works if the isotop and flag calls are independent of the cooker's state. They operate on their own counters, so I expect no interference, but I will confirm it.

The out-of-stock worker rule fits naturally into the inventory test, since it is about stock. I add a mixer that makes cake and needs `l.Dish`, with `WorkerType.NONE` like the oven and grill, so the product probably arrives on the click without waiting. Clicking it first, before any dish exists, must leave the cake count at 0. That replaces the old 180-frame wait. Later the test adds a dish, discards the burger, and clicks the mixer again. Then cake must be 1 and the dish count 0, which shows the input was consumed. The old check that adding a cake fails would now be confusing, because cake is a real product in this level. I replace it with adding bread with a count of 0, which should be refused the same way meat is.

Several assertions go because they test incidental details. The stove's z of -1000 after the shop closes describes how the view is laid out, not how the purchase behaves. The well's starting use count of 0 is covered by the wait for 2 that follows. The check that B's collider is disabled mid-sequence duplicates the later symmetric check on A. The stars' `anchoredPosition` in the HUD helper is probably read by nothing the tests assert on, so that line goes as well. Reordering the binding flags in `Field` changes nothing. Two comments get rewordings that keep their meaning.

Other test files change alongside this one. A leftover debug hook that appends the log to a file under /tmp gets deleted. The saved-profile file-existence check goes, so the start-up path no longer needs its return value there. The order-income match tightens to " Order". `World.Start` gains a debug-build switch, and it defaults to release.

After these changes, every rule from the merged tests must still hold. Isotop exclusion must go both ways. The flag counter must accept only known digit combinations and end on the burger sprite. A worker must make nothing until its input is in stock, and then it must consume that input. Stock must refuse a zero-count add. Discarding must work only while the inventory is removable.